The form code that builds the device memory map from the GUI still calls the old scattered helpers: device capability lookup, the GPRS/SMS key text conversion and a small list-array helper. It also imports namespaces the form no longer needs. These helpers now live in the reorganised shared configurator library, and the other parts of the form are moving to it too. This file should build against that library while keeping the same behaviour. Ethernet devices must still get the EX20 layout and the rest the LX layout, both keys must be stored as before, and SMS event data must still be collected per event.

Right now this part of the form asks DeviceCapsFactory.getDeviceCaps for the device type and reads isEthernetDevice in two places. The first picks between CreateMemoryAccessEX20 and CreateMemoryAccessLX. The second decides whether the LX global options and restrictions are created. The GPRS and SMS key text boxes go through Functions.CheckKey_ConvertToMap before being wrapped in GPRS_KEY and SMS_KEY. The SMS section builds its per-event lists with Functions.CreateArrayOfArrayList(mem.getEventCount()). All of these point at the older helper locations, which the rest of the form is leaving behind.

I'll point each call at its counterpart in the shared library. Capabilities will come from Configurator.Logic.Device.DeviceCapsFactory.GetDeviceCaps and IsEthernetDevice. Key conversion will use Configurator.Logic.Security.SecurityKey.ConvertToMap, which matches the ConvertToGUI call the populate code will use on the way back. I'll write these names fully qualified rather than adding using directives. Other partials of frmProgLX follow the same style, and fully qualified names avoid any ambiguity with types of the same name while the migration is in progress. The file still needs a Functions identifier for other members, probably things like StatusType, so I'll add an alias to Configurator.Functions at the top. I'll also drop the UsbDeviceLX and ExcelXmlReader imports, which this file probably no longer uses. A compile will confirm that.

For the list array I won't look for a replacement helper. Array.ConvertAll over a new int array of the event count, creating a new List of s_pair per slot, does the same job inline. The subtle point is that every slot must be its own list instance and never one shared list. ConvertAll calls the lambda once per element, so that holds. An event count of zero simply gives an empty array, which matches what smsstatus is sized to.

Tests should check three things. An Ethernet device type still produces the EX20 access layout and skips the LX global options, and a non-Ethernet type does the reverse. A key typed into either text box survives the trip into GPRS_KEY or SMS_KEY and back through the populate path to the same GUI text. The smsevents array has exactly getEventCount() entries, each a distinct, empty list, so adding to one doesn't show up in another.